Loading a saved DataSet (from XML) back into a form fails when a bound column is null in every row. DataSet XML omits null values, so such a column, for example one that was read-only at the stage the data was saved, is missing when the data is read back. Filling the controls then throws instead of leaving those controls unchanged. A missing column should be treated the same as a null value.

Today both paths that copy table data into controls (the first-row path and the loop over rows with odrData) index the row by objItem.pstrColumnName and test IsDBNull. The comment even says every item's column must exist in the table. When data comes back from DataSet XML, a column that was null in every row is never written, so it is absent from vdtData.Columns. Indexing the row by a missing name throws, and the whole fill aborts, though the intended behaviour for a null is to leave the control untouched.

I'll guard both checks with vdtData.Columns.Contains(objItem.pstrColumnName) joined with AndAlso, so the indexer is never reached for an absent column. Treating absent the same as null reuses the existing "leave the control unchanged" branch. I'm not adding the missing columns to the table up front, because that would change the caller's DataTable. The empty control-name check still runs first and still throws. I'll update the first-row comment to explain why a column may be absent. A test should load a table that lacks one bound column and confirm that the other controls are filled, the affected control keeps its value, and no exception is raised, in both the single-row and multi-row paths.